The overdue-rule form still refers to the shared toolbar buttons, the data grid and the load-state control through the `HolyesFormLib` namespace. The project is standardising on reaching these controls directly from the `VELRANEX` namespace, and new forms such as the sale budget target and brand sale progress screens already do so. The overdue-rule form should follow the same convention so it keeps building, and so it stays consistent and editable in the designer as the shared controls move. Its behaviour, layout and event wiring should not change.

The designer half of `FrmOverdueRule` declares and creates its controls with fully qualified names: `HolyesFormLib.ToolButtonOutPut`, `ToolButtonEdit`, `ToolButtonFind`, `ToolButtonNew`, `ToolButtonDelete` and `HolyesFormLib.HolyesDataGridView`. It also hooks `loadState1` through `HolyesFormLib.LoadState.GetServerDataEventHandler` and `DisplayDataEventHandler`. The file sits in `namespace VELRANEX` and appears to carry no using directives of its own, so every one of these references depends on the `HolyesFormLib` prefix resolving.

The new forms going in at the same time, `FrmSaleBudgetTarget` and `FrmBrandSaleAdvanceRept`, write `HolyesDataGridView`, `ToolButtonOutPut`, `LoadState` and `FilterPanel` with no qualifier inside `VELRANEX`. That only compiles if these control types are reachable from `VELRANEX` itself. So the shared control library is probably being brought into, or made visible from, that namespace. Once that happens, the old `HolyesFormLib.` prefix on this form is at best inconsistent and probably no longer resolves. I need this form to use the same short names so the project builds as one piece.

I could add a `using HolyesFormLib;` or an alias at the top of the file and leave the names alone. That would not help if the `HolyesFormLib` namespace is going away, and it would leave this form doing something different from the new ones. The simplest fix is to drop the prefix everywhere and let the names resolve through `VELRANEX`, as the new forms do. This also matters for the designer. It regenerates this file, and it is best when the names it emits match what the rest of the project uses.

The references to fix are the four private fields at the top, the six constructor calls in `InitializeComponent`, and the two event-handler delegate types on `loadState1`. There are also the two protected fields, `toolButtonNew1` and `toolButtonDelete1`, near the bottom next to `lov_AddNew`. Everything else in this file I leave exactly as it is: the `System.Windows.Forms` column types, the cell styles, the resource manager and the layout values. The handlers `loadState1_GetServerDatas` and `loadState1_DisplayDatas` keep their names, so the code-behind should need no edits. I should still check that no other part of this file, and nothing in the code-behind, uses the `HolyesFormLib.` prefix. Inherited members such as `loadState1`, `UserArea` and `toolsPanel1` come from the base form, so their declarations are also worth a look.

One edge case: `toolButtonNew1` and `toolButtonDelete1` are `protected`, so any form that derives from this one sees their types. A subclass that names those types with the old prefix would need the same treatment. Another risk is a clash if some other type in `VELRANEX` has the same short name as one of these controls, such as `LoadState` or `ToolButtonFind`. In that case the unqualified name would bind to the wrong type, and I need to rule that out.

This is a compile-level change, so the main check is that the whole project builds. Beyond that, the overdue-rule form should open in the designer without errors. At run time, opening it should still fill the grid through the load-state callbacks, and the new, edit, delete, find and export buttons should behave as before. A simple smoke test that creates the form and checks that `HolyesDataGridView1` is a `HolyesDataGridView` with its four columns would confirm the types still resolve as intended.